In the wizard frame, the Next and Finish buttons do not keep up with what the user does on a page. When a page's input becomes valid or invalid, the buttons keep the enabled state they had, so users get stuck or can press Finish too early. The buttons should follow each page's own answer about whether moving on or finishing is allowed, and update as the input changes.

Pages already answer NextCanBeEnabled and FinishCanBeEnabled, and the frame has NextEnabled and FinishEnabled. Nothing in this file asks the pages again while one is showing, though, so the buttons keep whatever state they had. Having every page push changes to the frame would mean touching each page and every input handler. Polling from Application.Idle costs little and re-asks the current page whenever the message loop is idle, which covers every kind of input change. I subscribe in OnLoad, before ShowPage, and unsubscribe in OnFormClosed. Otherwise the static event keeps the closed form alive and keeps calling into disposed pages.

Two edge cases. Under Mono, Application.Idle fires for every thread's message loop, so a handler running off the wizard's thread must not touch the controls. Checking InvokeRequired and returning early handles that. Before the first page is shown, currentPage is null, so I skip that case too. I also add PerformLayout after ResumeLayout(false) in the designer setup, so that layout is done before LayoutButton(0) places the buttons. A test should show that the buttons change as a page's answers change, that an idle event raised off the wizard's thread does nothing, and that no handler remains after the form closes.